The test base class has its own helper for finding scripts on live, active objects. It duplicates lookup logic that belongs with the player/host. The tests should query active components through the player itself, so there is one source of truth for what counts as "live" in a scene.

Right now `Play` defines `Live<T>()`. It walks `Player.AllObjects()`, keeps objects that are `activeInHierarchy`, and collects `GetComponents<T>()` into an array in scene order. Rule, paddle and shooting tests all lean on it. That filtering really belongs next to `AllObjects` on the player, where other code can reuse it, rather than sitting as a protected static in the test base. So I'll call `Player.Active<T>()` at each call site and delete `Live<T>` from `Play`. I'm not keeping a thin wrapper, because that would just leave two names for the same query.

The return type probably becomes a list rather than an array. So every `.Length` turns into `.Count`, and `Ball2[] balls` becomes `var`. Indexing, LINQ `Select`, `Single`, and xunit `Assert.Single`/`Contains` still work on it. One thing I still need to check is that `Player.Active` keeps scene order and the activeInHierarchy filter. The shooting test indexes `balls[0]` and `balls[1]` and relies on that order, and the combo-tag test compares the sequence of "!" tags. Those existing tests are what pin the behaviour down.

Separately, the scene builder's private `Get<T>` extension is another needless alias, and I'm replacing it with plain `GetComponent<T>`.